The face images of the console middle panel are loaded on a separate worker thread. That thread touches the face list and may show a message box, and both belong to the UI thread. Face loading should run on the UI thread and still not hold up the panel's Load.

Today UCConsoleMiddlePanel_Load creates a new Thread for LoadFace and starts it, so the face images are read from disk off the UI thread. According to the reasoning I am working from, LoadFace fills the face list and may show a message box, and those objects belong to the UI thread. A worker doing that is a cross-thread access, which can throw or corrupt state. The fix is to queue LoadFace with BeginInvoke through a MethodInvoker. It then runs on the UI thread once the current message finishes, and Load returns at once as before. I prefer this to calling LoadFace directly, because the handlers subscribed next in Load should not wait on disk reads.

BeginInvoke needs a window handle. In Load the handle should already exist, but it is worth checking. A disk-heavy LoadFace now briefly blocks the UI thread. I should confirm it does not marshal to itself with Invoke in a way that would now be redundant. A test should check that the face list is populated on the UI thread after Load.